The settings and diagnostics pages are out of step with the rest of the main window. The "Updates" row always says the app is current without checking. "Sign out" closes the window instead of returning to the sign-in form. Saving settings quietly resets the common connection choices to fixed defaults. Refresh and the network tools use a separate set of services from the main connection flow. These pages should do what their labels say, report real results and errors, and act on the same tunnel and diagnostics log that the rest of the window uses.

The settings page builds its handlers against a set of helpers that the rest of the window no longer uses. Refresh awaits Sync and then always shows "Сервер обновлён". The Updates row shows "У вас актуальная версия" without checking anything. Save builds a fresh AppSettings in which CommonCity, CommonProfile, CommonProtocol, CommonPort and CommonTunnel are set to fixed literals, so the user's choices are lost. It also calls AutoStart.Set only when autostart is off. Sign-out posts logout, disconnects through VpnManager, clears the stores and calls Close, so the user is left with no window. The other partial files already log with Diagnostics.Write and read Diagnostics.LastErrorCode, and are moving to stop the tunnel with tunnel.Disconnect. This file still uses VpnManager, Notify, Diagnostics.Error, Diagnostics.Info and Diagnostics.CodeFor.

I am not patching each handler in place. Instead I route them through the window's own operations. Both refresh buttons will await RefreshHomeCatalog, which reports its own success or error, so I drop the unconditional notice. The Issued Access page still rebuilds through OpenIssuedAccess inside the same try/finally that re-enables the button. The Updates row will await CheckForUpdates(true). Judging from the update code in the other file, the manual flag makes a failed check show its message in a dialog rather than fail silently. Save hands the five behaviour checkboxes to SaveSettingsAndRestart. Per the comment, the theme is persisted by SwitchTheme, so the Common fields are no longer overwritten here. I still need to confirm that the helper sets autostart in both directions. Sign-out will await Logout, which is meant to stop the tunnel, revoke the session, clear the stored tokens and open the sign-in form.

For diagnostics, the report is written by SaveDiagnosticReportToDesktop and confirmed with ShowToast. A failure to open Explorer stays logged under its own key, so it cannot trigger the report-failure dialog. The test button now goes to TestConnection and the repair button to RepairNetworkButton. RunConnectionTest and the repair method in this file are still converted, so nothing here refers to the old services. In the connection test, the public info comes from ExternalAddress. That probably returns plain text rather than JSON, in which case the parser yields nothing and the raw-text fallback shows it. That path already works. The ping now comes from MeasureServerLatency on the selected server. When no server is selected it prints -1, which is a case worth remembering.

In the repair routine, the branch shape stays the same, but both steps now go through the tunnel object. When not connected, tunnel.Disconnect runs on a background task. When connected, only connectionState becomes "disconnecting". RepairNetwork also runs off the UI thread. Its structured result is turned into a line saying whether the service was stopped and whether the DNS cache was flushed ("да"/"нет"). That text is logged and shown in the dialog. Both success and failure set connectionState to "disconnected" and call RefreshHomeConnectionStatus. The error dialog quotes Diagnostics.LastErrorCode, which Diagnostics.Write should have just set.

I also need to check the other callers. Any remaining use of Notify, RebuildStatus, VpnManager or the removed Diagnostics methods elsewhere would no longer match, so those need a look. RefreshHomeCatalog, Logout, SaveSettingsAndRestart, SaveDiagnosticReportToDesktop, TestConnection and RepairNetworkButton must exist with the signatures used here. The account screens file is also moving to AuthPanel-built cards, which the sign-in form that Logout opens will rely on.

Tests should cover the following. The Updates row triggers a real check and surfaces failures. Saving keeps the existing Common* values. Sign-out ends on the sign-in form, not a closed window. The ping reads -1 with no selected server. The repair dialog text reflects the ServiceStopped and DnsCacheFlushed flags. A failed repair shows the LastErrorCode of the write that just happened.